The code still sits under the `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia` across the solution, including the DeviceCommunicationEditor runtime file system nodes. After the move, everything must compile together and the level-up icon must still load. That icon is resolved by its full resource name, so a stale prefix would break the node type at startup.

The runtime level-up node sits in `_3S.ElreVia.DeviceCommunicationEditor`. It imports `Controls.Controls`, `DeviceCommunicationEditor`, `Core.Online` and `Core` under the `_3S` root. Its static `IMAGE_LEVELUP` field loads an icon through `ResourceManager.GetIcon`, passing `typeof(DirectoryLevelUpNode)` and the literal string "_3S.ElreVia.DeviceCommunicationEditor.Resources.LevelUpSmall.ico". The sibling host-side level-up node has a comment warning that a failure in that static initializer throws TypeInitializationException on every later use of the type.

So I change the namespace declaration and the using directives here, in step with the other files. I also have to change the resource string by hand, because a namespace rename will not catch a string literal. That string probably has to match the manifest name that comes from the assembly's default namespace. The project's RootNamespace still needs a look, or the icon will not be found. A test should construct a `DirectoryLevelUpRTNode` and check that its image loads without a type-initialization error.